The printed sale ticket gets the customer block wrong. A full invoice (F1) with a fiscal recipient prints no "Cliente:" section, while a simplified invoice (F2) prints one. Full invoices need the recipient's details on the ticket; simplified ones should show only the free customer name.

The condition that decides whether to print the recipient block is `recipient is not null && invoice.Type is InvoiceType.F2 or InvoiceType.R1`. The precedence is fine, because `or` combines inside the `is` pattern, so this really tests for F2 or R1. The fault is the type itself. F2 is the simplified invoice, which has no fiscal recipient block. F1, the full invoice that does carry one, falls through to the free customer name. I'll replace F2 with F1, keep R1, and rewrite the comment so it states the intent rather than explaining precedence.

I'm not adding parentheses or restructuring, since the pattern already reads correctly. Tests should cover four cases. F1 with a recipient prints "Cliente:" and the name. R1 with a recipient still does. F2 with a recipient falls through to the free name. A null recipient never prints the block, whatever the type.